After a recompiled pop-to-PC return, the Thumb state bit in CPSR is set from the link register instead of from the address actually popped. Returning to a routine in the other instruction set can leave the emulated CPU in the wrong state. The T bit should follow the popped return address.

At the exit of this recompiled routine, the code rewrites CPSR bit 5 (the T bit) from bit 0 of ctx.R14. But the branch that matters here is Recomp.IndirectJump through popTarget, the value pulled off the stack. R14 may hold something unrelated, such as a stale return address from an earlier call. So the interworking state after the return is probably wrong whenever the popped address and LR disagree in bit 0. That would make a Thumb caller resume as ARM or the reverse.

The fix is to take bit 0 of popTarget. I keep the rest of the expression as it is: clear 0x20 and OR in the bit shifted by 5, with the same 255 mask to WriteCPSR. The comment needs updating so its example talks about the popped address. A test should pop an odd address while R14 is even, and the reverse, and check that T follows popTarget each time. I'd also check whether the TailJump path through linkRegister reaches L_exit, since there LR really is the target.